The simulated-device test suite exercises several printer families against the simulator (PIRIT, PRIM, RONGTA, SENOR and others), but the Shtrih-M register used as a receipt printer has no coverage at all. We need an end-to-end test against the simulator's DEFAULT device, which uses access password 30. It should check that normal and bold lines print differently, that a full cut follows the printed text, that the money box opens and its flag is then reported, and that paper-out shows up in the short state. Without it, regressions in the Shtrih path go unnoticed.

The existing tests in this class each open a SimulatedDevice by profile name, build the vendor protocol on its Configuration, drive the printer, and then read the simulated paper through device.Paper. The test for the printer above this one ends by waiting with Until for printer.PaperOut and asserting that IsReady is false. I want the same kind of coverage for Shtrih-M. The catch is that the Shtrih printer adapters cannot be built yet because IGraphic.Split is still pending, so I can't follow the pattern of the other printers exactly.

So I'll work at the level the manager itself uses. I create a SHTRIHProtocolImplementation over the device configuration and wrap it in a SHTRIHDeviceDriver with password 30. I call PrintString, PrintBoldString and PerformKnifeCut(SHTRIHCutType.FullCut) directly on the driver. For the drawer I use the SHTRIHCashDrawerAdapter and call OpenMoneyBox(0). That keeps the test honest about what exists today instead of faking a printer adapter. The test needs using directives for the SHTRIH namespace and its Enums. Paper-out has no adapter property to poll, so I read it the way the adapter would: from PerformShortStateRequest().FRStateFlags.OpticalSensorCheckRoll. I check that flag once before printing, expecting paper present, and again after device.SetState("paper-out"), expecting it false. I query directly rather than using Until, on the assumption that the short state reflects the simulator state immediately. That assumption is worth confirming.

For the assertions, the simulator's exact formatting markers are uncertain. So I compare what is left of each line once the text is stripped out (using LineOf from the paper dump): the leftovers for the normal line and the bold line must differ. I assert that "[cut" appears after the bold total and that "[drawer" appears somewhere. Passing paper as the message to the cut assertion helps with diagnosis. After opening the drawer, FRStateFlags.MoneyBox should be true.

The Russian strings could surface encoding problems in the Shtrih code page handling. That is useful to catch, though it may need attention in the simulator profile. I also need to check that the DEFAULT profile actually uses password 30 and has a drawer named "drawer".